Exporting the DAE report to Excel does not produce a proper download. The response header meant to mark the output as an attachment is malformed, so the browser gets no usable download instruction. The export should arrive as a file the spreadsheet program opens.

In both export paths of Forward_Admin_DAEreport, the code calls Response.AddHeader("attachment; filename={0}", attachment). The format template is being used as the header name, and the file path as its value. No content-disposition header goes out, and the {0} placeholder is never filled in. The response still carries the Excel content type. The body is the repeater's HTML. But the browser is never told to treat it as a named attachment. The fix is to pass "content-disposition" as the header name and build the value with string.Format from the same template and variable.

I leave the attachment value, "../DAEreport.aspx", as it is. It is an odd file name for a spreadsheet and probably deserves a later look. The same mistake appears in the Dutch DAE report page, so that page gets the same correction. I should also search the project for other AddHeader calls that pass a template as the name. A test should check that the export response holds a content-disposition header starting with "attachment; filename=".